In the validation attribute that requires a value depending on other properties, the local flag's name says the opposite of what it tracks. It stays true only while every listed property is null. Readers misread when validation passes. Rename it to match, with no change in behaviour.

Today `IsValid` starts a flag at true and walks `_propertyNames`, skipping null or empty names. For each remaining property, if the value on the object instance is not null, it sets the flag to false and breaks. If the flag is still true at the end, it returns `ValidationResult.Success`. So the flag really means "every watched property is null", yet it is called `allNotNull`. That name makes the early success look like it fires when everything has a value, which is backwards. I am renaming it to `allNull` and leaving the logic alone. The sibling `RequiredIfAllHasValue` attribute has the same problem, so its flag becomes `noneHasValue` in the same pass.

Whether the attribute's own name fits this any-value-triggers behaviour is a separate question that probably deserves a look. Here I change no semantics. The edge cases stay as they are: empty names are skipped, and a value-type zero counts as non-null in this attribute.

Existing tests should pass unchanged. It is still worth pinning down two cases. When every listed property is null, the result is success. When a single one holds a value, even 0, validation goes on to the rest of the check.